Groups marked "Activation when program start" only start once their own group window happens to be shown, and they start running straight away rather than going through normal activation. At program start, each such group should be activated automatically, the same way a user activating it from the menu would.

Today GroupDataControl hooks its own Shown event. If m_GroupDevList.AutoStart is set, the handler calls pthstart on m_GroupDataForm when one exists and otherwise calls Start. So auto start depends on the group window already being created and shown. It also bypasses the path the explorer uses for activation. The option is about program start, so the trigger belongs to the main frame and not to each group form. I drop the Shown handler and its wiring from GroupDataControl. MDIMainFrm gets a Shown handler that asks the spectrometer explorer to walk m_GroupDevList. For each entry with AutoStart, it selects the matching node in nodeGroupList and calls GroupActivation_Click. That reuses the menu path instead of a second start routine.

I assume the tree nodes line up index-for-index with m_GroupDevList, which I should check. Activation now only opens the group; running is a separate step. The test should fire the frame's Shown, find the group's control through m_GroupDevList, press bRun, and wait for one plot per member.